When pre-delegate orders are submitted from this control, the work runs on a pool thread. At the end, that same background thread clears the check boxes. This touches UI controls off the UI thread, which can throw a cross-thread exception or leave the grid in an odd state. The background work also probably reads the column id mapping from shared state that a later submission can overwrite. Check boxes should clear reliably after every submission, and each submission should use the column mapping it started with.

Right now the click handler splits `result` into `idColumns`, then queues `OrderPreDelegateThread` with only `_arrayList` as state. The thread casts that state to an ArrayList, sends each order, deletes the successful rows from the XML store and re-queries. It then calls `BtnNoAll_Click(null, null)` directly from the pool thread. That handler almost certainly changes check-box controls, so it must run on the UI thread. The thread body probably also uses `idColumns`, which it currently gets from the shared assignment rather than from what was queued. If the user submits again before the first run finishes, the mapping can change underneath it.

I'll pass an object array holding both the order list and `idColumns` as the work-item state. The thread unpacks them into locals, so each run keeps its own snapshot. Making the thread body a lambda would also capture them, but a state array keeps the existing `WaitCallback` method signature. To clear the check boxes I'll marshal with `BeginInvoke` when `IsHandleCreated` is true, and fall back to a direct call otherwise, since `BeginInvoke` would throw before a handle exists. Using `BeginInvoke` rather than `Invoke` avoids blocking the pool thread or deadlocking against a busy UI thread. The earlier `QueryPreDelegateInfo` call may have the same cross-thread problem and still needs a look. A test should confirm that check boxes clear after both successful and failed submissions without a cross-thread exception.